At startup the device settings app reads the driver version and the DPB data, then opens the window. It does not yet know the printer's port. It does not read the print queue's properties. It does not detect a configured UPD model, and it does not load the KNM settings. The settings screens need all of this ready before the window shows, so startup should gather it first.

Today startup works like this: once the driver name is known, it sets GlobalSettings.DriverVersion and calls DPBReader.Instance.GetDpbData(driverName). Then it creates DeviceSettingsWindow. Nothing fills in the port name or preloads the queue's property bag, and nothing handles the universal driver case. For a UPD install, the DPB data for the driver name alone is probably not enough, because the actual model's data lives under a name built from the model. So I set GlobalSettings.PortName from KactConnect.GetPrinterPort() and call PrinterPropertiesViewModel.LoadPrinterProperties with LoadType.All. The bag would load lazily on first use anyway, but loading it up front makes the cost and the failure happen at startup, not in the middle of the UI.

GlobalSettings.IsUPDConfigured should be true only when IsUPD holds and KactConnect.GetUpdModelName() returns a non-blank name. In that case I build the name as the model plus " v4 KX (" plus OutputType plus ")". OEM installs use that name as is; otherwise it gets the "Jalrovik " prefix. I then read the DPB data a second time under that name. The KNM flags and the KNM server port name come from Utility.LoadSpecificValue. That function returns null when the queue lacks the property, and Convert.ToBoolean and Convert.ToString turn null into false and empty. I also need the System and ViewModel namespaces imported. Tests should cover three things: a queue store without any KNM properties, a blank model name leaving IsUPDConfigured false, and the built name with and without the OEM prefix.